The floor no longer shows up when it should. Its visibility checks still compare the assembly mode against an old enum member, `Assembly.AssemblingMode.Default`, that no longer matches the renamed mode values. The floor should appear again in robot cell building mode, respecting the user's floor visibility setting and any forced hiding.

Both `UpdateFloorVisibility` and `Show` in `Floor` decide visibility by testing `AssemblyContext.Assembly.Mode == Assembly.AssemblingMode.Default`, along with `!IsForceDisabling`. `Show` also checks `SettingsContext.Instance.Settings.FloorVisibility`. The mode enum has been consolidated, and code elsewhere is moving to `Assembly.AssemblyMode.RobotCellBuilding`, for example the assembly settings panel, the validation checks and the machine scheme serialization. That makes the old reference stale here. I will point both checks at `Assembly.AssemblyMode.RobotCellBuilding`. To resolve `Assembly`, I will import `Assets.Scripts.Model.Assembly`, since most of the other call sites use that short form rather than the fully qualified name.

Both methods must use the same condition, because the comment in `Show` says a direct call follows the same rules. Other modes, such as milling machine building, should still hide the floor, and forced disabling still wins in every mode. A test should confirm three things. The floor is visible in robot cell building mode with the setting on. It is hidden in any other mode. It is hidden whenever `IsForceDisabling` is set.